When a line is imported into a client's open document, the code reads that document's date and time but ends up with the two values swapped. The period check and the year (the first four characters of the date) are then taken from the time. Both should come from the document's actual date.

Here the code declares strHora and strData and fills them through GetDataHoraDocAberto by reference. The comment above the call says strData drives the later period check and, through Substring(0, 4), the year, so it needs at least four characters. The method's parameters are ordered datadoc then horadoc, but the call passes strHora first and strData second. So strData receives the time, and the year check works on the wrong value, or fails if the time is shorter than four characters. The fix is to pass strData first and strHora second. Reordering the parameters would reach more callers, and other places probably rely on the current order.

This file also needs to reach FenraTroGest's static members unqualified, so I'm adding a using static for FenraTroGest, as several sibling files do. A test should import a line into an open document with a known date and time, then check that the period check and the year come from the date and that strHora holds the time.